The currency enum gives the same currency several names (Gem and GEM, In_App, IN_APP and JAPANESE_YEN, and others), and callers use whichever they like. This makes branches hard to read and check. Each currency should have one name, used the same way everywhere, with the same behaviour.

Today this logging code refuses shop purchases whose currency is CurrencyID.Cast. In the gacha path it switches on CurrencyType.GEM, GOLD and TICKET to pick the inventory item type. The currency enum holds alias members that share values with the real ones, so code across the project compares against different names for one currency. I am dropping the aliases and moving every caller to the single names: In_App, Gem, Gold, Ticket, TimeLimitedTicket, BoxGachaTicket and BoxGachaTicket_2nd. Keeping the aliases marked obsolete is the other option, but that leaves two spellings in place.

Here, Cast becomes In_App. I assume Cast is probably another name for In_App, but I still need to check that the underlying value matches, or the refusal would change meaning. The comment above that check still says Cast and needs updating. CurrencyType's members are probably renamed in the same pass, so that enum's definition needs a look too. Everything has to compile with the aliases gone. A test should confirm that an In_App purchase still returns early with the warning, and that the Gem, Gold and Ticket gacha branches map as before.